The TubB counter, which shows large drops currently in the tub, counts each large drop twice. Tub goes up by 2 when a large drop is accepted, but TubB should count drops, not capacity units. This makes it disagree with AcceptedB and OutB, which count drops.

When a large drop is accepted (if Val(Tub.Text) + 2 <= N), Tub rises by 2 because a large drop takes two units. TubB also rises by 2, while AcceptedB rises by only 1. On the way out, Tub falls by 2 and TubB falls by 2, but OutB rises by 1 and qOutB gets a single 1 enqueued. So TubB is really tracking capacity units, not drops. Its value is double the number of large drops present, while every other B-counter counts drops.

The fix is to step TubB by 1 on both accept and output, and leave Tub stepping by 2, since Tub is the capacity figure the overflow check and TubGraphUpdate depend on. Both sides have to change together, or TubB drifts or goes negative. I should also check whether anything elsewhere derives large-drop counts from TubB or assumes it is even. A test should accept k large drops and pin TubB equal to AcceptedB minus OutB, with Tub rising by 2k.